The Spanish-locale menu test launches the program with `dotnet` and passes the host assembly's location after forcing its extension to ".dll". This needless path rewriting is fragile. The test should launch the assembly exactly where the runtime reports it.

Right now `StartedInSpanishTheProgramShowsTheSpanishTexts` builds a `ProcessStartInfo` for `dotnet` whose argument is `Path.ChangeExtension(typeof(Host).Assembly.Location, ".dll")`. The test then sets `LANG` to `es_ES.UTF-8` and redirects standard input and output. The extension rewrite probably dates from a build layout where `Location` did not end in ".dll". Under `dotnet`, `Location` already points at the managed assembly, so the rewrite adds nothing. If `Location` ever pointed somewhere the rewrite breaks, the test would start the wrong file.

I'll pass `typeof(Host).Assembly.Location` straight through and drop the `System.IO` import, which only this call seems to use. I'm not wrapping the path in quotes here. A path containing spaces could still split the argument, so that is worth a look. The test should still confirm that the child process actually starts and prints the Spanish texts, which shows the path resolves. The `Host` setup changes in the other file, which create the fade before adding the component, are separate and don't affect this launch.